The name of the successful result value in WorkpieceResult reads poorly next to the real failure codes. It is ambiguous about whether it means "nothing went wrong" or something weaker. Every kernel evaluation step, including the rotor pitch evaluation, should report success under one clear, consistent name.

This rotor evaluation class returns WorkpieceResult.OK at the end of its basic pitch evaluation step, after it fills the height results. It also returns it from DoAdditionalEvaluations, which runs GalreriaPitch.DoCalculate_Pitch for each enabled "calculate pitch" task on both flanks. The success value is being renamed to NoError across the kernel, in the Bevel, Worm, Rotor and Common evaluators. Both returns here have to follow so the file still compiles. This is a rename only, so callers that test IsNotOK() should behave as before. I'm assuming NoError keeps the value OK had, and that still needs a check in the enum.

I prefer a full rename to leaving OK as an alias. An alias would let both spellings live on, and the point is one unambiguous name. One spot elsewhere also moves from EXC_INVALID_MEASURING_DATA to NotEnoughPoints, so I'll probably grep the whole solution for any old member names that are left. A test should confirm that a successful pitch evaluation returns NoError and that IsNotOK() is false for it.